The connect button keeps opening resource streams for its connected and disconnected images and never closes them. Each time it sets its normal images, and each time it sets its pressed images, it opens two more. In a long-running tray app that gets clicked often, these streams pile up. Once an image is decoded, its stream should be released, and the button should look and behave exactly as it does today.

The control has two places that build the images: one for the normal look and one for the pressed look. Each builds a BitmapImage for ConnectedImage and one for NotConnectedImage. The StreamSource comes from Application.GetResourceStream on a pack URI, and CacheOption is OnLoad. The existing comment already says that OnLoad decodes everything during EndInit, so the bitmap no longer needs the stream afterwards. Even so, nothing closes the stream. Every call leaves two resource streams open until the GC gets to them. The pressed path probably runs on every press, so this happens a lot.

My plan is to dispose the stream right after EndInit, in all four places, and reach it through StreamSource. That property returns the stream assigned to it a line earlier, so nothing else needs restructuring. I could pull the stream into a local and wrap it in a using block, but the direct call keeps the four blocks alike and sits next to the comment that explains why it is allowed. I will extend that comment to say the stream gets closed. The order matters. CacheOption must be OnLoad and must be set before EndInit, and the dispose must come after EndInit. Without OnLoad, the decode could happen lazily and hit a closed stream.

This is one part of a wider cleanup of leaked resources: tray icons, Ping, duplicated event subscriptions and timers. Any other spot that builds bitmaps from resource streams still needs a look. A test should set both image states, then check that the images have real pixel dimensions and that the streams report they can no longer be read. It should also confirm that repeated presses do not keep growing the number of open streams.